Two problems in the game flow manager need fixing. The battle-loading transition decides whether to parse the ally and enemy avatar flags by checking the wrong parameters. As a result, a transition with an empty avatar parameter can fail to parse, and a filled one can be ignored. Separately, the Flurry key choice and the server CRC review still compare the build environment against the old settings enum. The wanted outcome is that both comparisons use the shared build-environment constants the rest of the project now relies on, while keeping the same intent: production gets the production key, and CRCs are checked only in earlier environments.

When a battle starts loading, the code sets mAllyAvatar from mTransition.mParam4 and mEnemyAvatar from mParam5, but it guards each parse on the length of the neighbouring parameter, mParam3 and mParam4. That is off by one. If mParam4 is empty while mParam3 is not, bool.Parse runs on an empty string and throws. If mParam5 is set while mParam4 is empty, the enemy flag is skipped. The fix is to guard each parse with a length check on the same parameter it reads. A test should cover transitions where exactly one of the two avatar parameters is empty.

The other two spots compare kCaletySettings.m_iBuildEnvironmentSelected against CaletySettings.eEnvironments values. Elsewhere the project is moving to CaletyConstants.eBuildEnvironments; for example, the game-action check now compares against BUILD_PRODUCTION. The Flurry branch should compare against BUILD_PRODUCTION. The CRC review currently runs for environments ordered below EEnv_Cert, and I map that to "below BUILD_STAGE_QC". Both comparisons cast the enum to int and compare it with the stored index. So this is only correct if the numeric ordering of the new enum matches what m_iBuildEnvironmentSelected stores. That probably holds, but it still needs a look at the enum and at the settings asset.

Other files are dropping `using CaletyConstants;` directives, which suggests CaletyConstants is now a type rather than a namespace. I should confirm the references here still compile. I should also check that the CRC comment names the new boundary. Tests should pin down which environments get the prod Flurry key and which run the CRC review.